The CRM part of the main window's menu has no entries, so the activities board and the CRM dialogs for replying to or closing an activity, changing a case's status, and viewing a case's log or ordered articles cannot be reached from the menu. Every dialog except the board works on one activity or case, so it needs that key before it opens. The case-status dialog also needs the case's customer and creator. I want menu entries that ask for the key, fill it in, and open the dialog ready to use. Cancelling or leaving the key blank should open nothing.

Under the "' CRM" comment in AgregaMenus there are no calls to Agrega today, so MnuCrm ends up with no items. The loop at the end of the method hides every top-level menu that has no dropdown items, except MnuVentanas, so the CRM menu is hidden completely. The board, frmActividadesUsuario, stands alone and can open through AbreForma like the other forms. The other five dialogs are normally filled by their caller before they are shown. frmResponderActividadCRM and frmCerrarActividadCRM read txtIdActividad. frmCerrarCasoCRM reads txtFolioCaso. frmVerBitacora and frmVerArticulosPedido read TxtFolioCaso. Opening any of them empty leaves it with nothing to act on.

I am adding one helper, AbreConClave, instead of giving each form its own constructor or setter. It takes a new form instance, the name of the box that holds the key, and a prompt. It asks for the key with InputBox, using the form's own Text as the caption. It trims the answer and stops when the answer is empty, which also covers Cancel. It then writes the key into the control it finds with Controls.Find, searching child containers too. This way the five forms stay as they are. The cost is that the control names in the menu lines must match each form's designer names. Find(...)(0) throws if a name is wrong, so I need to check each name against its form.

frmCerrarCasoCRM also expects txtIdCliente, txtId_Genera and txtGeneraCaso. I look those up from CrmCasos by FolioCaso, left-joined to Gob_Usuarios on the case's id_Usuario, and pass the folio as a parameter. I put both txtId_Genera and txtGeneraCaso to the user's Id. The join is a left join, so a case without a matching user gives an empty string. An unknown folio leaves all three boxes empty and the dialog still opens. I should check whether the form's accept path deals with that well. The command and reader sit in Using blocks on Glb_cnnServer, so the reader is closed before ShowDialog runs. This matters because the dialogs run their own commands on that same connection.

A test should check these things. The CRM menu becomes visible with six entries. Cancelling or entering blanks opens nothing. Each dialog opens with the typed key in the right box. For a known folio, the case dialog shows the customer and creator. For an unknown folio, it opens with those fields empty and no error is raised.